The Win32 interop declarations are awkward to call from the new code that reads hyperlinks, anchors and outline entries out of page metafiles. The rich edit stream format values are a flags enum, which forces casts wherever a raw numeric message argument is needed. The text extent functions take a private size struct instead of the standard drawing size. Calling them should be direct, and streaming and measurement must behave exactly as now.

Today `SF` is a `[Flags]` enum, even though `RTFNOOBJS` (0x0003) is just `TEXT` and `RTF` together, so it is not a real set of independent bits. Its values end up as a plain number in a rich edit stream message, so each caller casts. I'll turn it into a static class of `internal const uint` values with the same numbers. Callers can then combine them, for example `RTF | SELECTION`, and pass them with no enum in the way. `GetTextExtentPoint32` and `GetTextExtentExPoint` currently take `ref SIZE`. I'll switch them to `ref Size`, which is probably `System.Drawing.Size`. Its two int fields have the same layout as the native SIZE, so marshalling should not change, and callers get a type they already use.

Any code that declared a variable or parameter of type `SF`, or cast to or from it, will stop compiling and needs a look. Each call site of the two extent functions must now pass a `Size`. I still need to check whether anything else uses `SIZE`. Tests should check that rich text streaming, with and without `SELECTION`, gives the same output as before. They should also check that measured text extents are unchanged.